When I pick ghosts in the scores screen and then open the ghost picker again, it forgets which ghosts are currently racing. The picker should reopen with the racing ghosts already selected, and an empty pick should clear that memory.

Right now the close handler for the scores picker has two paths. An empty selection clears the ghosts through GameManager.api.ClearGhosts and returns to pause. A dirty selection loads the ghosts, turns off autoLoadGhost, clears the current ghosts and starts a run for each one. Neither path keeps the chosen IDs, so a reopened picker has nothing to start from. I'll add a GameManager.selectedGhosts list of ulong. On a successful load I set it to a copy of scores.selectedGhosts, not the same list, so later edits in the picker don't change it. On an empty pick I clear it.

I only store the IDs when the load returns a non-empty list. A failed load then leaves the previous selection alone, which matches the ghosts that are still running. The picker still has to read GameManager.selectedGhosts when it opens, and that code lives elsewhere. A test should load some ghosts, reopen the picker and check they come back selected, then make an empty pick and check the stored list is empty.